The service pipe server checks a caller's identity before it has read anything from the pipe. On Windows, impersonating the client of a named pipe only works after the server has read from it. Because the check comes too early, it can fail or throw, and legitimate callers such as administrators and SYSTEM get refused or their connection is dropped. The server should identify the caller reliably. It should still send the usual denial to anyone it cannot identify or who is not allowed, instead of failing with an exception.

Right now the connection handler calls Identify(pipe) first and only then reads the request line with ServicePipe.ReadLineAsync. Identify uses pipe.RunAsClient to open the current token with WindowsIdentity.GetCurrent(TokenAccessLevels.Query). It grants access when the identity is SYSTEM, when the Administrators SID is among the groups, or when that SID appears as a deny-only claim. Windows only lets the server impersonate a pipe client after data has been read from the pipe. At the point where we call RunAsClient, nothing has been read yet, so impersonation can fail and the check never gets a chance to run.

The fix is to change the order. I read the request line first, return quietly if the client closed without sending one, and only then call Identify. The line is held in memory but not deserialized until the caller has passed the check, so a refused caller still gets only the GuiServiceDenied response. I will also wrap the RunAsClient call in a try/catch for IOException and UnauthorizedAccessException. A caller whose token cannot be impersonated or queried then counts as unknown, "?" and not allowed, which is better than letting the exception escape into the outer handler. I am not catching every exception type, because other failures point to real bugs and should still surface.

Two edge cases need care. A client that connects and sends nothing now holds the connection until the read completes or the token is cancelled. That is probably fine, but it still needs a look. Because deserialization stays after the access check, a refused caller's line is never parsed. Tests should cover three things: an elevated or SYSTEM caller gets a real response, a caller outside Administrators gets the denial text, and a client that disconnects before sending a line ends the handler without an error.